The capture-loading helper subscribes to the application's capture, run-state, program-mode and collection-source notifications by an unqualified name that no longer resolves reliably to the application's event hub. It should compile and stay wired to the same hub as the other panels and popups, so it keeps refreshing when captures or modes change.

Today the constructor calls Events.CaptureChangedSubscribe, RunStateChangedSubscribe, ProgramModeChangedSubscribe and CollectionSourceChangedSubscribe through a bare Events. In expression context inside a control, that name can probably bind to the inherited Component.Events handler list before the application's Events module. Other controls are being moved to the same form at the same time, which suggests the bare name is now ambiguous or wrong project-wide. The fix is to qualify each call with the root namespace, coRTex.Events, exactly as the other constructors will do. I leave the delegate constructors such as New Events.OnCaptureChangedEventHandler alone, because in a type context the name still probably resolves to the module's nested delegate types. Renaming the module or adding an Imports alias would be a wider change than needed.

The handler targets stay as they are: RefreshMe for capture changes, RefreshEnabledFlags for run-state and program-mode changes, and a lambda that drops the collection-source arguments and calls RefreshMe. A test should build the helper, raise each of the four events through coRTex.Events, and check that the matching refresh method runs once for each.